When a view has both Section and Content children, converting it to its schema object loses the sections: the Items array ends up holding only the content entries. Both kinds should be kept together in Items so the serialized output is complete.

Right now GetSchemaObject fills schemaObj.Items from Section by allocating a Section_Type array. Then, if Content is non-null, it reassigns Items to a fresh Content_Type array and fills it from index zero, which throws away the sections already stored. There is a second problem too. Items is typed to hold mixed entries, so using a strongly typed array like Section_Type[] risks an array type mismatch the moment an element of another type goes in.

My plan is to allocate one object array sized for both lists when Section exists. The Content loop then writes after the sections, starting at an offset equal to Section.Length. It only allocates its own array when Items is still null. Sections come first, then content, which keeps the order the code already uses. I'm not going to rebuild through a List and ToArray, because the existing loop shape works fine with an offset. The edge cases are Section only, Content only, both, and neither (Items stays untouched). A test should build a view with two sections and one content, then check that Items has length three, in that order, with the right element types. Content-only should still start at index zero. I should probably also check whether callers expect Items to be a typed array.